Each Android view checks for dark mode using the bare numbers 2 (dark theme) and 28 (the highest API level where battery saver forces dark styling). These literals are copied across many screens, which makes the rule hard to read and easy to get out of step. Every screen should use shared named values instead, with no change in behaviour.

In this view, SetTheme tints backButton and reloadButton white when themeId == 2, or when androidVersion <= 28 and isSaverModeOn is true. The same condition is copied into the settings, report-bug, boards, zones and other views. The numbers carry no meaning on their own, and a change to the API-level cutoff would mean editing every copy. I'll replace them with SystemThemes.Dark and AppConstants.BatterySaverDarkThemeMaxApiLevel from LorreVo.Core.Constants and add that using directive.

I'm deliberately not pulling the whole check into a shared helper yet, because the views differ slightly: some use & and some use &&, and some compare isSaverModeOn == true. Named constants are the smaller, lower-risk step. SystemThemes.Dark must equal 2 and the max level must stay 28, so the <= bound still includes API 28. A test should cover theme 2, API 28 with saver on (dark), and API 29 with saver on (not dark).